After a battle that clears a dungeon, the world map can come back without announcing the dungeons that just opened. Returning from battle can also leave a second, duplicate copy of the map's list UI. The map should announce newly opened dungeons whenever it returns to the top, and only one list UI should exist.

Right now `Initialize` always binds `m_stageListScrollView` and `m_dungeonListScrollView` from whatever `listUI` it receives. Coming back from a battle, the map is already on screen before the village's start makes the pool's copy of the list UI. That copy then arrives in a second `Initialize` call and probably rebinds the scroll views away from the one the player is looking at. I'll keep the copy already shown, because it goes back to the pool when the map closes. When `contents` exists and `listUI` is a different transform, I'll destroy the late copy and return. Swapping to the new copy would orphan the visible one. The guard must still allow the normal cases: a null `contents`, or the same transform passed again.

The on-top handler (its name is unclear) only calls `SetDifficultClose`. Nothing there announces dungeons opened while the map was covered. I'll also have it call the method that announces them, `__nbeead77994cf573341ec17b5`. This fits with the other changes, which queue dungeons only on a last-stage clear and open the next act.

A test should clear a dungeon's last stage and return to the map. It should check that the opened dungeon is announced once, that only one list UI object remains, and that closing the map returns that object to the pool.